In the character store, after a character is unlocked and the player switches to another character, the previously equipped character's card shows neither its equip label nor a "choose" button. Its card then looks inert, and the player cannot switch back. An unlocked character that is not in use should always offer a choose button.

In CharacterSystem, the branch that handles an unlocked character hides unlockBtn, but nothing turns chooseBtn on there. So when a card refreshes after its character stops being the one in use, it ends up with no visible action. The store test shows the flow: c[0] is unlocked and equipped, then c[1].OnChangeCharacter() runs. Today the test only waits for c[1].equipLabel, so it never notices that c[0] is left blank.

The smallest fix is to activate chooseBtn in the same isUnlocked branch that hides unlockBtn. That keeps the unlocked state's buttons set in one place rather than patching the choose handler. I should check that the in-use path still hides chooseBtn, so an equipped card does not show both the label and the button; I expect it does. The test should wait until c[1].equipLabel and c[0].chooseBtn are both active, and keep the existing saved-values and charge assertions.